In the binding classes under Com.Brinotia.Lib.Reader.Params, the constructors store the result of StartCreateInstance in a local called __id, even though it is a reference to the new Java instance and not an identifier. Rename the local to a clearer name, and keep the same name in every binding constructor so the generated-style code reads the same across the namespace. Behaviour must not change.

Each constructor here first returns early if Handle is already non-zero. It then calls _members.InstanceMethods.StartCreateInstance with the JNI signature, GetType() and either null or the stackalloc'd __args. The result goes into a local __id, and only its Handle is read, which is passed to SetHandle with TransferLocalRef before FinishCreateInstance runs. The name __id suggests a method or field ID, but the value is an object reference, so I am renaming it to __r. I am doing this in both constructors of this file, the "()V" one and the "(BLjava/lang/String;)V" one, and in the matching constructors of the sibling binding classes, so the convention stays uniform.

This is a pure rename inside method scope. I keep the double-underscore prefix so it cannot clash with parameters such as p or native_s. I leave the Start, SetHandle, Finish order and the argument layout alone. A test only needs to confirm that both constructors still create a valid peer with a non-zero Handle.